After picking a bundle on the local recharge bundle screen, the app opens the recharge summary using a pop-style navigation link. The neighbouring recharge and EWA screens use a handful of different link kinds. The summary should open as an ordinary forward step, consistent with the rest of the app, so that back navigation from it behaves predictably.

Today the continue path in LocalRechargeSelectBundleViewModel does several things before leaving. It sets NavigationServiceParameters.MobileRecharge.MethodType to "Local", adds the selected bundle under "SelectedProduct", and sets Products_SelectedTopTab to 1. Then it calls NavigateToAsync("MobileRechargeSummary", NavigationLink.Pop). Going forward to a new screen with Pop is odd, because the name suggests the stack is unwound rather than pushed. The same kind of mix appears on nearby screens: ClearSubMenu is used on EWA screens, and Forward and NextView on sibling recharge screens. I am moving plain forward steps to NavigationLink.Simple, and returns to the dashboard to Root. This is probably a step toward a smaller set of link kinds. I am not adding a special case for this one screen.

While I am in this file, I am also tidying two things. I am writing the base class as BelteZo.Base.ViewModels.ViewModelBase, because the short relative form Base.ViewModels may bind to the wrong namespace. I am also dropping the unused BelteZo.Base.Tracking import, after checking that nothing in this file still needs it. A test should check that continuing from a selected bundle opens MobileRechargeSummary with the Simple link. It should also check that the three parameters are still set first, and that back from the summary probably returns to the bundle list.